The invoice GL account detail dialog (InvoiceGLAccountDetailForm) has no test for saving with a blank account number. A user who clears the number, or types only spaces, and presses Save should get a message, and the dialog should stay open with the account it was given left unchanged. Fixing the number and saving again should close the dialog with OK and return the account with the new number, keeping its ID and account type. Please cover this with an automated UI test so a regression in this validation is caught before it reaches users.

The test class already drives WinForms dialogs directly. For the finance charge grid, it builds the sub-view, calls EditRecord, and catches the modal frmFinanceChargeCard with a timer helper. That helper, CloseCardsWhenShown, is generic over a Form subtype T. On each tick it closes every visible open form of type T and records it, which works because the card has its own type. Clicking toolbar buttons goes through ClickTool, which finds the first enabled ToolStripItem whose text matches the caption.

For the GL account dialog, what pops up modally on a refused save is a message window, not a form type of our own. Filtering by type T no longer fits. The window is probably a plain framework Form, since the helper only sees Application.OpenForms, so I want to pick it by a predicate. The obvious test is whether the form's type lives in the same namespace as Form. I will replace the generic helper with one that takes a Func<Form, bool> and a List<Form>, and iterates OpenForms.Cast<Form>() filtered by visibility and the predicate. The finance charge test then passes a predicate of f is frmFinanceChargeCard and a List<Form>. Its Assert.Single(cards) still holds. I prefer this to a second copy of the helper because the timer, closing and recording logic stays in one place. It needs a using for MELDADEX.Central.Models so the test can build an Invoice_GLAccountModel.

The test itself creates an account with ID 12, AccountType 4, AccountNo "5100" and a description. It sets it as Result, shows the dialog non-modally and pumps events, then checks that txtAccNumber shows "5100". To act like a user, I activate the dialog and focus the field before setting its text to a single space. A whitespace-only number is a sharper case than an empty one, because it only fails if the check trims. I then click the save tool by its AppResource.TOOL_BTN_SAVE1 caption inside the helper scope.

The assertions pin down three things. Exactly one message window appears. The dialog is still visible. Result is the very same instance, so the refused save did not replace it. If the predicate is too broad, the helper could also catch the dialog itself, but the dialog is our own type outside the framework namespace, so it should not match.

Next the test sets "5200" and saves again. It asserts that DialogResult is OK and that Result has ID 12, AccountType 4 and AccountNo "5200". This confirms the save keeps the fields the user cannot edit. The test disposes the dialog at the end, as the existing form test does.